When a current user detail changes, the dashboard's parameters are not refreshed from it. The dashboard view model should keep its parameters in step with the current user, so that widgets and data queries see values that reflect who is using it.

This view model tracks the last opened DashboardParameterWindow, but it has no parameter view model of its own to react to changes in current user details. DynamicParameterViewModel, in the DataConnection.ViewModel namespace, probably already knows how to update parameters, and it can take an owner. So I give this class a private, lazily created instance built with `this`. That way it works on this view model's parameters rather than on a copy, and it is only created when first needed. Creating it in the constructor would make every instance pay for it. Reaching it through the dialog would tie it to a window that may never be opened.

The accessor name, dynamicparam, is lowercase and unclear. I keep it private so its name stays internal. The lazy `??` getter is not thread-safe. I still need to check that it is only touched on the UI thread, since error reporting here can run on a worker thread. A test should confirm that repeated access returns the same instance and that a user-detail change updates this view model's parameters.